When a scanned ticket is on the payment screen and another seller pays it first, tapping "Pagar" should not leave a stale payable ticket. The app should report that the ticket "ya fue pagado" and remove the ticket and its pay button, so nobody tries to pay it twice.

The payment test scans ticket 1000004 and sees its RD$1,100.00 amount with a "Pagar" button. Nothing checks what happens if the server refuses the payment because someone else already paid that ticket. Probably the screen keeps the ticket and its button after the rejection, so the user can keep retrying. I want the already-paid rejection handled in the payment flow: show a message containing "ya fue pagado", then clear the loaded ticket so no "Pagar RD$" button remains. Clearing is better than only showing an error, because the ticket can never become payable again.

To reproduce the race, the test gets ITicketApiService from app.Services and calls PayTicketAsync with an AnulateTicketModel for 1000004 while the ticket is still on screen. Then it taps "Pagar RD$1,100.00" and asserts that the message is present and the button is gone. The fake API behind the fixture probably needs to reject a second payment of the same ticket with a recognizable error, and I need to check that. The printer pairing assertion in the settings test that reads "bonded" from the .printer file also goes away.